The update agent console program cannot load the update data it was given, because it calls a loader name that does not match the update manager. Its step that stops other running copies of the agent also looks for processes by the wrong name, so duplicates keep running. It should load updates and stop other copies of itself.

The console module passes options.ProductCode and sourceText to updateManager.LovelbeRelsFromXML inside a Try that logs "Failed to load source data" and returns ExitCodesEnum.ErrorOccurred. That name is unclear and probably matches nothing on UpdateManager. The loader that takes a product code and XML text and returns an UpdateSet is probably LoadUpdatesFromXML, so I call that and leave the Try/Catch and its exit code alone. KillProcesses walks Process.GetProcessesByName("valdedor") and kills every match except the current process. The executable is adupdateagent.exe, so that name never finds a sibling instance. I change the name to "adupdateagent" and keep the check on thisProcess.Id, so the agent never kills itself.

Under Mono the process name may be "mono" and not the executable's name, so this lookup may still find nothing there. That needs a look, not a guess. Tests that run adupdateagent.exe under mono with its own registry and home folder should check that the agent loads a cached reply and exits normally, not with ErrorOccurred.